The installer screens still take their constants from the UI project's own helpers rather than the shared Spark common library, so screen names and similar values can differ between the UI and the rest of the product. Separately, the IIS feature check compares states case-sensitively against "disabled". If features are reported as "Disabled", none are ever flagged and a missing IIS feature goes unnoticed.

ValidateIISFeatureEnabledStatus asks the analyzer for disabled features. It then keeps only those whose State equals State.disabled.ToString(), which is a plain case-sensitive string comparison. The feature states are probably reported as "Disabled". If so, the filter drops every feature, the list comes back empty, and the check reports success on a machine that lacks IIS features. I am renaming the enum member to Disabled, in the file that defines State, so its ToString matches the reported casing. I am not making this one comparison case-insensitive, because the enum should spell the value the way the analyzer reports it. The comment above the call needs to say "Disabled" too. The existing rules stay as they are: no list or nothing disabled counts as success, and on an exception the failure carries no feature list.

I am also dropping the CleanTraceInstallerUI.Helpers using and aliasing Constants to Torrador.Healthcare.Spark.Common.Constants, as the other view files do. That way a bare Constants cannot resolve ambiguously, and every view reads the same shared values. I still need to check that State and any other names this file used from Helpers resolve elsewhere. A test should feed features whose State is "Disabled" and confirm that IsSuccess is false. It should also confirm that an empty list still passes.